The dashboard agent visor image leaks memory. Each time the visor is downloaded or switched, a new texture and sprite are created and the old ones are never freed, so native memory keeps growing over a long session. The listener should keep only the visor it is currently showing alive and release it when the component goes away, so repeated visor changes do not build up memory.

Today `downloadImage` creates a DXT1 `Texture2D` before the download starts. It fills the texture from the WWW result, then builds a fresh `Sprite` from it and assigns that to `image.sprite`. Nothing ever keeps a reference to the previous texture or sprite. Unity does not garbage-collect native objects made at runtime, so every visor change strands one texture and one sprite until scene unload or an explicit unload call, if ever. The texture is also allocated before the `yield`. If the component is destroyed mid-download, that texture is orphaned without ever being used. I am moving its creation to after the yield so it only exists once there is data to put in it.

I will add two fields holding the current sprite and texture. After assigning the new sprite, I destroy the previous pair and store the new one. I swap only after assignment so the image never points at a destroyed sprite. An `OnDestroy` handler releases whatever is still held. Null checks cover the first load and a destroy before any load finishes. I am not reusing one texture through `LoadImageIntoTexture`, because a new `Sprite` is still built on every load and would still leak. Tracking both objects is simpler.

One thing still needs a look: whether another call path can set `image.sprite` to one of these objects, because destroying it would then blank that other reference. A test should switch visors several times and check that the old texture and sprite are destroyed while the current pair stays alive. A second test should destroy the component and check that the current pair is released.